When I wrap selected text in the editor with a start tag and end tag, the selection afterwards is often the wrong size instead of covering exactly the start tag, the original text and the end tag. The new selection should cover exactly the wrapped result so follow-up edits act on the right range.

In the branch where text is selected, the code saves Selection.FirstOffset, calls InsertSurroundingText with startTag and endTag, and then calls SelectRange using startTag.Length plus SelectedText.Length plus endTag.Length. The trouble is that SelectedText is read after the insertion. By then the view's selection has probably changed, maybe to an empty caret or to text that already includes the tags. So the computed span either falls short or runs past the wrapped text. The comment says the start offset is read before insertion, and only the offset is.

The fix is to also capture Selection.Length before calling InsertSurroundingText and use that saved length in the SelectRange sum. Saving the length keeps this in line with how the offset is already handled. Recomputing the length from document positions afterwards would add needless coupling to how InsertSurroundingText leaves the selection. The comment should say that both the offset and the length are captured first.

A test should select a known substring and apply tags of different lengths. It should then check that the selected text equals startTag plus the original plus endTag, with the range starting at the original FirstOffset. It should also cover a selection made backwards, where the anchor comes after the caret, since FirstOffset and Length should still describe the same range.